The account, chat browsing, message paging, semantic-search settings and search endpoints under /api are never actually served by the running server, so the UI and HTTP clients can't use them. They should be reachable, with the same keyed error responses as the other API routes.

Startup creates the "/api" group with UiProblemFilter and maps credentials, promotions and the website browser routes, but never calls ArchiveRoutes.Map. Every archive endpoint is therefore unrouted. I'll map it on the api group, not on app, so UiProblemFilter turns the route's own HandleErrors results into keyed problems such as server.accountNameRequired. The handlers also probably resolve CollectionQuota, directly or through a service, and nothing registers it. I'll register it as a singleton, since quota state should be shared across requests and not rebuilt per scope.

Around this, HandleErrors becomes internal and also maps InvalidOperationException to 409. That way creating a second account reports a conflict instead of a 500. SaveSettingsAsync also takes a nullable API key, so an omitted key is no longer forced to an empty string. An end-to-end test against a real server process should pin down several things: a blank name gives 400 with its messageKey, a demo account's chats appear, and cursor paging works. An unknown account should give 404, a second account 409, and deleting should return 204 and leave the account list empty. Those tests share the data-directory environment variable, so they need the same xUnit collection as HostDataTests to avoid running in parallel.